The seal-deletion form works against the wrong table names. Opening it by entry ID queries a bare SealDel table rather than dbo.JDO_SealDel, which the rest of the form uses. The audit update also filters on a key column that does not correspond to the value it is given. Both should target the right table and key.

The constructor that takes arg_SealDelid loads its grid with a select from an unqualified SealDel table filtered on SealDelid. UpdateIsUse already writes to dbo.JDO_SealDel. So the view-only path probably reads a table the update never touches, or one that does not exist under that name. I am pointing the select at dbo.JDO_SealDel with the SealDelID casing so both paths use one table. I keep the isDel=0 filter and the view-only setup, including disabling Btn_Qry.

In UpdateIsUse, the WHERE clause compares SealDelID with SqlValue(SealDetailID), which pairs a detail identifier with the header key column. I am changing the column to SealDetailID so the filter matches the value passed in. The isAuditing and isdoexport=0 assignments stay as they are. I still need to confirm that dbo.JDO_SealDel really has a SealDetailID column. A test should open the form by an existing ID and see its row. It should also check that approving updates exactly the intended row and resets isdoexport.